When team rosters are renamed during a season and the game then saves, for example at the end of a match, reloading that slot brings the old player names back. The rosters should come back exactly as they were saved, with the new names. The season statistics should also keep the player names they recorded. Players who rename their teams lose those names after a save and reload, which makes the save feel broken. Slots that were already saved before this fix should still load their season statistics without errors.

Today `OnSave` calls `OnSaveTeams` first and then the season stats pass. The doc comment above it says this order matters, because both passes write the same per-player key: slot, team index, player index, then "nam". The roster pass writes the roster name there. The season pass then loops over each team's `roster.Length` and writes `teamStats[i].playerStats[j].name` under the same key, overwriting it. So only one name survives per player in a slot, and it is the stats name. On load, the season pass reads its name from that "nam" key. The roster loader probably reads the same key too, so it gets the stats name.

That is the bug. When roster names change mid-season, the stats entries still hold the names they had before. The save then stores the old names over the new ones, and a reload shows the old roster. The comment treats the overwrite as intended, but it quietly throws away the roster name.

The ordering suggests a cheap fix: run the season pass first and let the teams pass win. That only moves the loss to the other side, because then the stats would reload with the roster names and forget what they recorded. Dropping the stats name and taking it from the roster on load has the same problem. The two names are separate data, so each needs its own key. I'll keep "nam" for the roster, since the roster save is untouched, and give the stats name a new key, "snm", with the same slot, team and player prefix. The doc comment gets rewritten to say which key holds which name and no longer claims the passes must run in order.

Slots saved before this change need care. They have no "snm" key, and their "nam" key already holds the stats name, because the season pass wrote it last. So the stats loader should read "snm" and pass the "nam" value as the default to `PlayerPrefs.GetString`. Old slots then load their stats names as before, and new slots read the dedicated key. The roster names in an old slot were already lost when it was saved, so they cannot be recovered; they will come back correct after the next save. Every save rewrites "snm" for every player slot in the loop, so a stale value left from an earlier save in the same slot is overwritten. That loop runs over `roster.Length` when saving and `nbrPlayersPerTeam` when loading. The change leaves both bounds as they are, and they are probably equal.

Nothing else in this file should need to change. The roster load probably already reads "nam", but I should check that it is not reading the stats data or relying on the old overwrite. Anything else that deletes or copies a slot's keys by listing suffixes should be checked to see whether it now needs "snm" too.

The test should pin the round trip. Rename the rosters, confirm the names differ from before, trigger `OnSave` on BigData, restart into the title, load slot 0, and assert that the joined roster names equal the renamed set. A separate check, a slot saved in the old layout with only "nam" keys, should still load and create the SeasonManager. That covers the fallback path.